The workspace manager's `Panels` property always returns `TradePanel` items. Code that wants `ApplicationPanelBase` has to loop over that list and cast each element. The manager should no longer expose this property. Callers such as the single-instance check and the manager lookup should get the panel type they actually use, with their behaviour unchanged.

Today `WorkspaceManager.Panels` is only a thin wrapper around `GetItemsOfType<TradePanel>()`. In this file, both `GetManagerByFeedConnectionForm` and the single-instance check iterate that list with an `ApplicationPanelBase` loop variable. Each element is therefore silently cast. The set of panels they see depends on how `TradePanel` relates to `ApplicationPanelBase`, which probably still needs a look. I'm dropping the property from the manager. It is cleaner for each caller to name the type it needs than to keep a wrapper fixed to one type. So these loops call `GetItemsOfType<ApplicationPanelBase>()` directly. The manager's own lookup switches to `GetItemsOfType<TradePanel>()`.

Every other use of `Panels` has to move too, or the build breaks. That includes the "is this panel open" checks in the positions panels and the theme-change and reinitialize loops over `dockManager`. Anything else that reads the property still needs a check. Tests should pin down two things. `GetManagerByFeedConnectionForm` still finds the panel whose `ToString()` is "NAMEMAMMANAGERPANEL". Opening a single-instance component a second time still finds the existing `ExternalComponentPanel` whose name matches `ComponentName`.